The client has no way to read the server's reply to the daily sign-in request or to the stars request. Without that, the sign-in tab cannot show today's and tomorrow's reward, claim state, days signed in or day-count bonuses. Levels cannot show their best stars. Both reply messages need to be understood so these screens reflect the server's state.

The message definitions already include reply structs such as stc_task_start_rst_t. There is nothing, though, for the replies to cts_task_daily_t and cts_task_star_t. LottoData and StoryData need these layouts to unpack the bytes with xd_pack.ByteToStruct. The daily reply echoes byOP3 so the handler can tell a flush from a claim. It carries today's and tomorrow's daily-table row ids and the claimed flag byGot6. It also carries the ushort wSignin7 count and one byte flag each for the 7-, 15- and 26-day bonuses, which map one to one onto SLottoSCard fields. I add an rst enum with rst_ok = 0 and rst_got = -2 so the handler compares against a name, not a literal.

The star reply keeps only a small header: byCmd1, byRst2 and the count wNum3. It does not embed an array, because a variable number of Star records follows in the packet. StoryData probably reads them at 1 plus the header size via getsize and ByteToStructArray. So field order and widths must match the server exactly. A test should pin the header size and check that wNum3 records decode from the right offset.